Parameters and link types use inconsistent identifiers. Each class names its unique-index kinds differently, and a single `Parameter` link type covers both action and wizard parameters. Lookups and serialization cannot tell these apart. Kinds should be named consistently and unambiguously across all data classes, and new action implementation parameters should default to the action usage.

Right now `ActionImplementationParameter.GetUniqueIndex` switches on `UniqueIndexType.Number` and `Name`. The wizard and custom-type parameter classes switch on `Orderable` and `Autocompletable`, a common class uses `Index` and `Name`, screens use `Integer` and `String`, and contexts use `Guid` and `Name`. They all mean the same two things: the numeric or GUID index, and the name. I'm folding them into one index-kind member and one name-kind member used everywhere. I'm not adding a per-class mapping, because callers that pass a kind shouldn't need to know which class they are talking to. Every `GetUniqueIndex` implementation has to change together, and I still need to check that no caller passes an old member.

`LinkType.Parameter` is returned by both action implementation parameters and wizard parameters. So the wizard serialization context's `Parameter` case can't distinguish them. I'm giving each its own link type. I'm also renaming entity key members (currently `Entity` in one context, `Property` in another) to one key kind, `Model` to a field kind, and `TypeProperty` to a custom-type kind. The default `_usage` moves from `Execution` to `Action`. If link types are persisted, saved names probably need a look. Tests should pin each link type's resolution path and check that both index kinds return `UniqueIndex` and `Name`.